The names in the form's code contradict what the variables hold. This makes the image-loading handler, the weighted-average threshold calculation and the Threshold routine harder to read and easy to misread. In the threshold calculation, the variable called the numerator holds the sum of the gradient weights, which is the divisor. The one called the denominator holds the weighted pixel sum. The load handler's dialog is named like a string, and Threshold uses a different name for its locked bitmap data than the rest of the file. I want names that match their roles, with no change in behaviour.

The threshold calculation walks the 8-bit grayscale buffer. For each pixel it compares two gradient magnitudes, G1 and G2, and takes the larger one as a weight. It adds that weight to one accumulator and adds the pixel value times the weight to another. At the end it returns the weighted sum divided by the weight sum, or the first pixel if the weight sum is zero. The arithmetic is right, but the names are backwards. The int that collects weights is called Numerator, even though it is the divisor and the value checked against zero. The long that collects weighted pixel values is called Denominator, even though it is what gets divided. Anyone reading the return expression sees "Denominator / Numerator", and that looks like a bug when it is not.

I can swap the names without touching the types. Each type stays with its role: the weight sum stays int and the weighted sum stays long. Keeping long on the product accumulator matters, because the pixel value times a gradient weight, summed over a whole image, is the quantity that can grow large. Swapping only the names keeps that protection where it is. I considered also widening the weight sum, but that would change behaviour, and this is meant to be a pure rename. Whether int is enough for the weight total on very large images is a separate question I can look at later. After the rename, the zero check, the divide and the FirstPixel fallback all read in the natural order: if Denominator is zero return FirstPixel, otherwise return Numerator over Denominator.

While I'm cleaning up naming, two smaller spots in the same file need the same treatment. In CmdLoad_Click, the OpenFileDialog is called StrLoadFile, which suggests a path string, not a dialog. LoadFileDialog says what it is. The filter string, the FilterIndex of 4, RestoreDirectory, and the swap-and-dispose of the old Pic.Image all stay exactly as they are. In Threshold, the BitmapData is named Bmp, which is easily confused with the GrayBmp parameter. The threshold calculation already calls its locked data bd, so I'll use bd there too. The loop over Height times Stride and the greater-than comparison against the threshold byte are unchanged.

Edge cases don't change, because no expression changes. A flat image where every weight is zero still returns the first pixel. The loop in Threshold still touches the stride padding bytes, as it did before. Every renamed identifier is a local variable inside its method, so no other file or caller should be affected. I'll still search the form for any leftover use of the old names, such as the designer file or any commented-out code, so the build stays clean.

A test should pin down that the computed threshold is identical before and after the rename. Useful inputs are a uniform image, which exercises the zero-weight fallback to the first pixel, and an image with a sharp edge, which gives a weighted mean between the two intensities. It should also confirm that Threshold still maps values above the threshold to 255 and everything else to 0.